The change-notification test covers only a few DTOs. A soft-deleted Verteilungsart and a Kostenstellenkapazität share are not checked. Assigning an equal value should raise no event. Setting DeletedAt should also announce IsDeleted. A share such as 2/6 should count as unchanged from 1/3. Without these checks, UI bindings can refresh too often or miss updates.

The existing test hooks PropertyChanged on several DTOs, such as the Rechnung, and checks the exact list of names raised. VerteilungsartDto and KostenstellenkapazitätDto are not covered yet. For the Verteilungsart, I want to set DeletedAt twice to the same date. That should yield exactly DeletedAt followed by IsDeleted, once each. This pins down both the suppression of unchanged assignments and the dependent notification for the derived IsDeleted flag.

The Kapazität case depends on how Fraction compares. If Anteil's setter uses Fraction's equality, 2/6 replacing 1/3 must raise nothing, and 1/2 must raise exactly Anteil. The risky edge is the default Fraction, which probably has a zero denominator. A cross-multiplication equality would treat it as equal to 0/1, because 0·1 equals 0·0. A setter would then swallow a real change. So I also assert that default differs from 0/1. If Fraction or either setter gets this wrong today, it still needs a look and a fix alongside the test.